The edit control that a search form is linked to exposes its data host through a terse member named `Dh`, and that member is being renamed to `dataHost` across the project. This search form still reads `LinkedEdt.Dh` in several places, so it will no longer build once the edit control changes. It needs to use the new name everywhere while behaving exactly as it does now. That covers the hokan toggle, the stock-remaining filter, the apply-button guard and routing for the receipt entry links, and the unit-price write-back.

This form reaches the data host of its linked edit through `LinkedEdt.Dh` in six places. During setup it compares it with `ReceiptEntryForm.Instance.LinkAHandle` and disables `BtnHokan` when they match. In the filter-building code it checks the host's `Database.tName` against `AppStartup.HActTbl` and requires `DoRirekiKo != 0` before it adds the `HokanStr` between-clause. In `On_BtnTekiyou_Click` it returns early when the host exists but `Database.CurrentExist()` is false. It then routes to the yearly-link path if the host is `LinkAHandle` and to the order-entry path if it is `SubDh`. On the single-row path it writes `UnitPrice` and `OriginalUnitPrice` into the host's database and calls `MeisaiHyouji()`.

The edit control's member is moving to `dataHost`, so every one of these reads has to follow. The other search forms that take a `LinkedEdt` are getting the same treatment. I could leave a `Dh` alias on the edit control so that callers like this one keep compiling. I would rather not: two names for one reference is the kind of ambiguity the rename is meant to remove, and a leftover alias tends to keep getting used. It is better to update every caller in one pass and let the compiler point out any I miss.

The work is purely mechanical, but some conditions are easy to disturb by accident. The hokan condition is `!BtnHokan.Checked || LinkedEdt != null && ... && SystemSettings.RirekiHikiateType == 2`. Because `&&` binds tighter than `||`, the whole chain after `||` is one conjunction. I keep the operators and line grouping exactly as they are and change only the member name. The null guard in the apply handler short-circuits on `LinkedEdt != null` and then on the host being non-null, and that order has to survive. The routing comparisons against `LinkAHandle` and `SubDh` are reference equality against the owner form's handles. A header-field edit with no host simply matches neither branch, and renaming does not change that.

Beyond this file, any remaining reference to the old member anywhere in the project has to be found and changed. This includes the other search forms that handle header fields, where `LinkedEdt.dataHost == null` marks a receipt header edit, and the department search, which copies into `LinkedEdt.dataHost.Database` and refreshes the owner's `MainDh`. I will do a project-wide search for `.Dh` on `LinkedEdt` after the build, to be sure nothing reflective or string-based depends on the old name. That is probably nothing, but it is worth a look.

A test should pin down that behaviour is unchanged. Opening the form from the yearly link grid still leaves `BtnHokan` disabled. Applying with a linked host that has no current record does nothing. A single selection from the receipt entry `SubDh` still writes both unit prices and redisplays the line. With hokan checked against the history table, `DoRirekiKo` set and `RirekiHikiateType` equal to 2, the query still gains the stock filter.